The queue step's operation-change handler passes bare numbers (1 and 2) as the property-option arguments when it adds or removes Result.TimeoutOccurred. Readers can't tell what those numbers mean. The calls should state their intent in readable form without changing behavior.

When the queue operation changes, the handler gives the step a Result.TimeoutOccurred flag for Enqueue and Dequeue by calling SetValBoolean with option 1. It calls DeleteSubProperty with option 2 for every other operation. The numbers mean "insert if missing" and "delete if exists". Nothing at the call site says so. The semaphore, lock, rendezvous and VI-module editors use the same literals, so I am replacing all of them together with (int)PropertyOptions.PropOption_InsertIfMissing and (int)PropertyOptions.PropOption_DeleteIfExists.

I prefer the existing enum over a local named constant or a comment. The enum is the API's own vocabulary and stays correct if the values move. The cast to int is needed because these overloads take an int. I need to confirm the enum values are 1 and 2 so behavior stays identical. Existing operation-switch tests should still pass: the property appears for Enqueue and Dequeue, and deleting it when it is absent causes no error.